If the hero is caught in a blast during the first spawn's intro, before the input loop has started, the death does not go through. The expected "died" and "reset 0" events never arrive, and the round cannot restart. A death at that point should behave like any other. Updates to the FP bar made before the intro has found its label should also do no harm.

DestroyObject starts by turning off the collider on joy.movingPart. The existing comment notes that joy is assigned only in MyControlUpdate, so a hero killed during the spawn intro finds joy null. That throws before the hero's own collider is disabled, the death audio plays or RunTimeStop runs, so the rest of the death never happens. I could move the joy lookup earlier, but during the intro the knob is still off and there is nothing to disable. A null check around that one statement is enough, and the rest of DestroyObject then runs unchanged.

UIFPBarUpdate has a related ordering issue. It checks only uiFPBar, and the count -1 path clears the label, which is probably uiLabel. Until the intro finds that label, I want the whole update to do nothing, so I add uiLabel to the guard and say so in the summary. A test should start play, wait for "zoom in", blast the hero's cell and expect exactly "zoom in", "died", "reset 0".